Two tests in this test class check jobs 32 and 21 in isolation rather than through the game. One hand-builds an `RPGData` holding a "generate" effect and round-trips it through serialization. The other plays sounds straight on a `SoundEffectHandler` and reads the shared `AudioController.Playing` list. Neither shows that a player actually gets the generated object or hears the right sound. The wanted outcome is a suite that checks these behaviours as the running game reaches them, like the reworked UI and inspector tests, without isolated tests like these two.

The first test builds an `RPGData` with a "roll" command whose only effect is a `GenerateEffect`. Its `Proto` is a `LiteralExpression` around a `ProtoSimObject` named "loot", and it has one inner `VarEffect`. The test serializes and deserializes that data, executes the effect on a bare `Context`, and asserts only two things: the proto still evaluates to "loot", and there is one inner effect. Its comment says the effect "makes its object", but nothing checks that. The second test plays "hit" at volume 0.5 and pitch 2 and "step" at `FixedPointNumber.One`. It finds each clip with `Last` on the static `AudioController.Playing` list, then stops "hit" by id and stops everything with a null id. Because that list is shared state, the test depends on what other tests left playing.

I am dropping these rather than patching them. The tests around this class are moving to driving a real town through `LocalGameServer` and `TestGame` and asserting on what the game shows. A hand-made `RPGData` with a literal proto never touches the data the game actually loads. I could tighten the generate test to check the made object, but it would still prove only the serializer, not the feature.

Before removing them I need to confirm that generation (job 32) and sound volume, pitch and stop-by-id (job 21) are covered in game flow somewhere else, or will be. That coverage should pin the generated object appearing, the clip playing at its volume and pitch, and stopping by id leaving other sounds running. The earlier drop-chance test in this class stays as it is. I should also check whether any using directives in this file only served the removed tests and can go.